Hovering over the copy-to-clipboard buttons (caller, customer, email, phone, IMEI, serial number, SIM) creates a brand-new tooltip every time, and none of them are ever disposed. With long use, these objects keep piling up for as long as the form is open, and several tooltips can end up attached to the same button. Each button should still show its "Copy to clipboard" hint and still turn lime on hover. Hovering should no longer leave extra tooltip objects behind, however often it happens.

Right now every MouseHover handler for the copy buttons creates a fresh ToolTip and calls SetToolTip on it before setting the button's BackColor to Color.Lime. The locals have assorted names: toolTip4 in btnCopycaller_MouseHover, toolTip in BntCopyCx_MouseHover, toolTip2 and toolTip3 for phone and IMEI. Btncemail, btncSN and btncSim each declare a local toolTip1, which shadows the form-level toolTip1. ToolTip is a component that holds native resources, and these instances are never disposed, so every hover leaks one. Several live tooltips registered on the same control can also compete to show text.

The simplest fix that matches what the code already points to is to drop the locals and call SetToolTip on the form's existing toolTip1. The shadowing declarations suggest that component already exists, but I'll confirm in the designer code that it is a real field and that it is disposed along with the form's components. I could move all the SetToolTip calls into the constructor and stop doing it on hover. I'm keeping them in the handlers instead, because repeated SetToolTip calls on one ToolTip for the same control just replace the text, so nothing accumulates. It also keeps the change small and leaves the hover structure alone. The BackColor changes stay exactly as they are, and the tooltip text of each button doesn't change, including the different capitalisation of "Copy to clipboard" on btnCopycaller.

One edge case is whether toolTip1 has settings such as delays or active state that differ from a default ToolTip. If it does, the hint timing could change slightly, and that's worth a look. A test should hover each of the seven buttons many times. It should check that only one tooltip appears per button with the right text, that the button turns lime, and that the process's handle or GDI object count stays flat instead of growing with each hover.